Several comments in the shape-id block allocation code refer to the usage map's fields by short names (asun, asup, asuo) that match nothing in the code. A reader cannot tell which value a comment describes without guessing. The comments should use the real field names (nextShapeId, drawingCount, shapeCount) so the documented rules can be checked against the code. Behaviour must not change.

The comments describe real rules, but under names that appear nowhere else. When a block is added, limit is set to blocks.Count * 1024 + 1, so three blocks give 3073, and it is compared against GetUsageMap().nextShapeId. The comment calls that value "asun". The returned ObjectBlock uses nextShapeId - 1 as its base, and drawingCount and shapeCount are reset to 1, yet the comment says "asup and asuo restart at 1". When FeatureFlags.atbg(6372) is false, the comment says "asuo" grows by count, while the code adds count to shapeCount. I can map each short name from the adjacent statements: asun is nextShapeId, asup is drawingCount and asuo is shapeCount.

I am replacing the names in place and keeping the examples: 3073, 5000 giving 5121, and (blocks + 1) * 1024 + 1 when the last block is extended. Rewriting the explanations would risk changing what they claim. Comments elsewhere in the project that use unclear names for legend gaps, match-case options, flip flags and similar are probably worth the same pass. Each of those needs its own check against the call it sits next to. Since only comments change, no test result should move. The one check is that the build and existing tests are unaffected.